Several report-rendering methods in the statistics form name their form parameter after the wrong report. The method that renders form 1-4н takes a CForm1_4n called form1_1n. The 1-2с renderer takes a CForm1_2s called form1_1s. The 1-2н methods take a CForm1_2n called form1_1n or form1_4n. This makes it easy to think a method reads the wrong form, and it slows down anyone changing the rendering code. Each parameter, and its XML doc tag, should be named after the form type it holds. Rendered output must stay exactly the same.

Today SetWebBrowserForm1_4nText takes a CForm1_4n but calls it form1_1n. SetWebBrowserForm1_2sText takes a CForm1_2s but calls it form1_1s. The body of each method refers to that misleading name throughout. In SetWebBrowserForm1_4nText it reads _formList.Last() for the header name and the two dates, then loops to _months + 1 replacing every _params entry with its _values entry. In SetWebBrowserForm1_2sText it reads _formA and _formB for the header and the per-month table, and _formListDelta for Delta1 and Delta2. The logic is fine. Only the names point at the wrong report, probably from copying one method into the next.

The same slip shows up in the sibling methods that render 1-2н. SetWebBrowserForm1_2nText names its CForm1_2n form1_1n, and its XML doc has a matching param tag that says form1_1n. SetGraphLineForm1_2n names it _form1_4n. SetWebBrowserForm1_2n, which fills the yo ids by element, names it form1_4n. I want one rule everywhere: the parameter name repeats the form type's suffix. That gives form1_4n, form1_2s and form1_2n, with the leading underscore kept in SetGraphLineForm1_2n so that method's style stays as it is.

I could add comments explaining the odd names, or leave them for a wider cleanup. A comment would only record the confusion. A wider cleanup would mix behaviour changes into something that should be trivially reviewable. A pure rename is local to each method and changes no signature types. The compiler will catch any reference I miss.

There are a few things to check while doing it. Every use inside each body has to change together, including the loop bounds, the inner Count() checks and the _params/_values lookups. In SetGraphLineForm1_2n that means the whole chart-building body, not just the signature. The param tag in the XML doc must change with the parameter, or the doc comment goes stale and the compiler warns about a param tag with no matching parameter. Callers probably pass these arguments by position. Renaming would only break a caller that uses named arguments, so I'll search for named uses of the old names before finishing. The existing comments about prefix-overlapping placeholders and about Delta2 describe behaviour this rename does not touch, so I leave them as they are.

The new names must not shadow anything. The file already has a local _form1_2n in the method that builds and returns a CForm1_2n. That is a different method, so renaming SetGraphLineForm1_2n's parameter to _form1_2n only collides if that method has a field or local of the same name. I'll confirm that when I edit it.

For tests, the point is that nothing observable changes. The project must build with no new warnings about doc param tags. Rendering 1-4н, 1-2с, 1-2н text, the 1-2н chart and the 1-2н element view from the same input should give the same HTML as before. A simple check is to render each report into its temp file before and after the rename and compare the files byte for byte.